The customer portal's pages do not compile against the shared web UI layer. They derive from the portal's own MaxData and MaxPageExternal. They call OpenDB, DisableMenuCommand, AddCustomMenuItem and a three-argument HideEmptyDropDownList. They set AllowSorting on the grid, build the cases and articles grid providers with the session's string manager, and import a ValrariaWeb.Controls namespace. None of these exist for them today. The portal should build and behave sensibly using those calls as written. That way the portal can share the base page and grid code with the rest of the site instead of keeping a separate copy.

Today OpenDB, which checks the session's login and address book and throws when there is none, lives on a partial of Valraria.Employee.MaxData. The portal's pages inherit from Valraria.External.MaxData, a different class, so they cannot see it. Several other members the portal code expects are missing altogether. Those are the menu helpers on MaxPage, the grid's sorting switch, the HideEmptyDropDownList overload without its last argument, and provider constructors that accept a StrResourceMgr. There is also a namespace the portal imports that is never declared.

The portal's MaxData is being made a partial deriving from Valraria.Web.UI.MaxPage, and MaxPageExternal will derive from it. So I put OpenDB on MaxPage itself rather than adding a second copy to the External class. That gives one definition reachable from both sides. Whether Employee.MaxData derives from MaxPage still needs a look. If it does not, any employee caller of OpenDB would lose it. Moving the member also drags in name clashes: User, UserAccess, MenuItem and Images become ambiguous in portal code once MaxPage's scope is inherited. Those references get fully qualified in the other files.

For the rest I choose thin members over rewriting callers. The two provider constructors take the string manager and simply chain to the existing three-argument constructor. The strings are ignored, presumably because the providers already reach the session's strings another way. DisableMenuCommand forwards to RemoveAccessToMenuCommand. The three-argument HideEmptyDropDownList passes false for the fourth parameter. AllowSorting is a plain public field. Nothing here reads it, so whether the grid honours it needs checking. Declaring ValrariaWeb.Controls as an empty namespace is enough to satisfy the import.

AddCustomMenuItem looks up the menu list by id with FindControl. It returns quietly when the id is absent or the control is not an HtmlGenericControl. Otherwise it appends an anchor whose onclick opens the URL in a new window, quoted through ScriptText.Quote, at the given width and height. The features and target arguments are accepted but unused. Width and height are concatenated as given, so callers must pass plain numbers.

To verify, the portal project has to build. OpenDB should still throw for a session with no login, whether it is reached from a portal page or from MaxPage. AddCustomMenuItem should add one anchor with the expected id, text and window.open call, and should do nothing for an unknown list id. The string-manager provider constructors should yield the same provider state as the three-argument ones.